The client code has accumulated `using` directives for namespaces it no longer uses. This file in the `NORDABEX.UMS.Client.Common.ViewModels.Information` namespace is one example, and many view models, controls and windows across the client have the same problem. The clutter hides each file's real dependencies, adds IDE and analyzer noise, and ties files to Esri and report assemblies they don't need. Each file should import only what it uses, with no change in behavior.

This file pulls in several namespaces that nothing in it seems to reference: `NORDABEX.UMS.Client.ViewModels.Controls`, `NORDABEX.UMS.FW.UI` (an unclear name next to the real `FWK.UI`), `NORDABEX.UMS.Interfaces.Esri`, `Nordabex.Ums.Esri.Geocoding`, `Nordabex.Ums.Esri.Shared`, `NORDABEX.UMS.Client.CustomControls.DataGrid`, `NORDABEX.UMS.FWK.Reports` and `NORDABEX.UMS.SDK.Common.Enums`. These look like leftovers from earlier refactors. The same cleanup applies across sibling files in the client, such as the transaction wizard pages, the backflow entry pages and the inventory view models.

I'm only deleting directives and leaving the aliases (`Clipboard`, `UmsApp`) and the used imports in place. The risk is a type or extension method that quietly resolves through one of these namespaces. For example, a removed enums namespace could be supplying a type name that also exists elsewhere, so removing it could change overload resolution or break compilation. I'll rely on the IDE's unused-usings analysis rather than judgment. The check that matters is that the solution still compiles with no new errors or warnings. No behavioral test applies, because runtime output should be identical. I also still need to confirm whether project references to the Esri assemblies can now be dropped.